The tray app's service configuration fixes its upload and download operation settings, the signed-URL expiry buffer and the retry count once it is built. Retries is hard-wired to 1. Callers, tests and config loaders need to set or override these values after construction.

Right now UploadConfiguration, DownloadConfiguration and SignedUrlExpiryBufferSeconds are get-only auto-properties, so they can only be assigned inside the constructor. Retries is an expression-bodied property that always returns 1, so nothing can change it. That blocks anything that fills the object by property assignment, such as an object initializer, a settings binder or a test that wants a different retry count or buffer. Giving them public setters fixes this. Retries becomes an auto-property initialized to 1, so any code that never sets it still gets the same value.

The constructor logic stays as it is. If these members are declared on an interface that only has getters, it probably still works, but I should check whether the interface or other implementations need setters too. A test should confirm that Retries defaults to 1 and that each property keeps a value assigned after construction.